The editor error logging refers to the error severity by several different names, depending on the file. The NeuPanel device editor uses one of these names in its Initialize failure logs. All editors should log errors through one consistent logger constant, so the code builds against the current logger and behaves uniformly.

In EvlerioNeuPanelDeviceEditor, Initialize logs two failures: a null container and a failed base.Initialize call. Both log through EvlerioLogger.Log with EvlerioLogger.LOG_LEVEL_ERROR. Sibling editors and trees use other names for the same idea, such as EvlerioLogger.ERROR, EvlerioLogType.XLOG_ERROR and EvlerioLoggerRulesEnum.FAIL. The codebase is moving all of these to EvlerioLogger.LOG_ERROR, so this file has to follow. Otherwise it probably stops compiling, or it is the odd one out if the old name goes away. I still need to check whether LOG_LEVEL_ERROR survives anywhere else.

The fix is a plain rename at both call sites. The messages, the return values and the control flow stay as they are, so the early false returns are untouched. I am not adding a wrapper or a helper, because the other files call Log directly with the constant. The other editors, the trees and ThirdPartyControlContainer get the same treatment. For testing, a build check is the main guard. A test that passes a null container should still see Initialize return false and an error-level log entry carrying the same message.